The column and checkbox colour properties in the list code, plus the column and header fill-style properties, point at their design-time editors through a short, partially qualified `Design.` name. Now that a second namespace segment called `Design` exists elsewhere in the library, that short name can bind to the wrong place, or to nothing, and break the build. The shared colour picker and fill-style picker in `ObriRex.EntrySet.Design` should stay attached to these properties no matter which nested `Design` namespaces exist. The same editors should keep appearing in the property grid.

Today every colour property here carries `Editor(typeof(Design.ColorUIEditor), typeof(UITypeEditor))`. That covers `CheckGlassEffectColor`, `CheckBorderColor`, `CheckForeColor`, `CheckFadeColor` and `CheckBackColor`, and the column's `ForeColor`, `BackColor`, `FadeColor`, `HeaderForeColor`, `HeaderBackColor` and `HeaderFadeColor`. The two fill-style properties, `FillStyle` and `HeaderFillStyle`, use `Design.FillStyleEditor`. All of this lives in `ObriRex.EntrySet.Lists`. C# resolves the leading `Design` by walking outward through the enclosing namespaces and any imported namespaces. It takes the first match, and so far that has been `ObriRex.EntrySet.Design`.

That lookup is fragile. The library now has at least one nested `Design` namespace under a feature namespace: the rich label style imports `ObriRex.EntrySet.Controls.Design`. Once a closer `Design` is visible, the compiler binds to it and stops searching. It then fails because `ColorUIEditor` or `FillStyleEditor` is not there. In the `Controls` namespace this is a direct hazard. For `Lists` it is probably the same risk, either from a sibling `Design` folder or from a `Design` namespace or type that becomes visible through an import. Either way, the meaning of these attributes should not depend on what else happens to be named `Design`.

The code offers a few ways out. One is to add `using ObriRex.EntrySet.Design;` and write `ColorUIEditor` bare, but that invites the same kind of clash if another editor of that name appears. Another is a using alias, which adds an indirection each reader has to look up. A third is `global::`, which is fully robust but reads unlike the rest of the codebase. I'll write the fully qualified `ObriRex.EntrySet.Design.ColorUIEditor` and `ObriRex.EntrySet.Design.FillStyleEditor`. The other style classes in this change use exactly this form, including the edit-box style edits and the new spin-edit style. Keeping one spelling across files makes grepping for editor usages trivial. Strictly, a type or namespace literally called `ObriRex` nearer in scope could still shadow even this, but nothing suggests one exists, so I accept that.

This only changes name binding. The attributes still name the same two editor types and the same `UITypeEditor` base. Every other attribute is untouched, including `Category`, `RefreshProperties.Repaint`, `DefaultValue(FillStyle.VerticalFading)` and `Description`. The getters and setters are also untouched. Serialization and runtime behaviour should therefore be identical, and only the compile-time resolution becomes explicit. I need to catch every occurrence in this file, eleven colour editors and two fill-style editors, because a single missed one would still break once the shadowing namespace is in play.

Other files need the same treatment. The control style in `ObriRex.EntrySet.Controls` is being qualified alongside this one. I still need to search the whole project for any remaining `typeof(Design.` usages. Any that survive will either fail to compile or, worse, quietly bind to a same-named type in the nested namespace. That second case deserves a look wherever a nested `Design` namespace defines editors of its own.

A test should pin down the binding itself, not just the build. It should reflect over these properties, read each `EditorAttribute`, and assert that `EditorTypeName` refers to `ObriRex.EntrySet.Design.ColorUIEditor` or `ObriRex.EntrySet.Design.FillStyleEditor` as appropriate. It should also assert that `EditorBaseTypeName` is `UITypeEditor`. A clean build alone proves only that some type was found. The reflection check proves it is the shared editor, so the property grid keeps showing the same pickers.